Records in ZGBM_DSH, the pending-review table for competent-department data, lose two fields along the way. The "other abbreviation" value (ZGBM_QTJC) is saved when a record is added, but it is never read back when a single record is loaded by its DSH_ID. The staffing-adjustment document number (ZGBM_JGBZTZBM) is neither saved on add nor loaded. Reviewers and editors therefore see these fields empty even when users entered them. Both fields should survive a full round trip: saved when a pending record is created and filled in when it is fetched by id.

The add method in this data-access class builds its INSERT dynamically. For each model property that is not null, it appends the column name to Coure_type and a placeholder to Coure_value, and it adds an OleDbParameter. After the loop it trims the trailing comma. ZGBM_QTJC is handled this way, as a VarChar of 20. There is no branch for ZGBM_JGBZTZBM, so anything a caller sets on that property is silently dropped on insert.

The single-record loader selects a fixed list of columns from ZGBM_DSH where DSH_ID matches. That list ends with ZGBM_XGJC, ZGBM_JDRYS, ZGBM_JZRS and ZHOUZHUAN. Neither ZGBM_QTJC nor ZGBM_JGBZTZBM is in it. The mapping block copies each non-empty column into the model, and it has no entries for those two either. That is the root cause. QTJC is written but never read, and JGBZTZBM is neither written nor read.

The fix follows the existing pattern rather than adding anything new. In the add method I'll add a null-checked branch for ZGBM_JGBZTZBM after the QTJC branch. It appends the column and placeholder and adds a VarChar parameter with the size set to 200. I should check that against the real column width in the database, since I'm inferring it. Placing the branch before the trailing-comma trim matters, because otherwise the comma cleanup would not cover it. In the loader I'll add both columns to the SELECT and add two mapping blocks at the end, guarded like the others: not null and not an empty string.

OleDb binds parameters by position, not by name. So the order of the column list has to match the order of the parameters. Appending the column, the placeholder and the parameter together inside one branch keeps them aligned. The SELECT can list the new columns in any position, because the mapping reads by column name. I'll put them next to ZGBM_XGJC, where they belong logically.

There are a few edge cases. An empty string passes the null check, so it will be inserted as an empty value, the same as for the other fields. On read, empty values stay null on the model, which matches the existing behaviour. If a value is longer than the declared parameter size, the provider may truncate it or raise an error. The declared size for QTJC is 20. A DBNull column gives an empty string from ToString, so the guard handles it. Other code probably needs a look. If the class has an update method or a list query, they may also be missing these columns. The model must expose ZGBM_JGBZTZBM, and the ZGBM_DSH table must actually contain that column, or the SELECT will fail for every call.

A test should insert a pending record with both fields set, load it by DSH_ID, and assert that both values come back unchanged. It should also insert a record with ZGBM_JGBZTZBM left null, confirm that the insert succeeds, and confirm that the loaded model has the property null. That proves the dynamic column and parameter lists stay aligned when the field is absent.